The test method names and section comments in our test suites carry "J" numbers (J11, J12, J14 and others). They tag each test to some outside numbering that says nothing to a reader and that nobody can look up from the code. Anyone reading a failure report or the test list has to skip past these tags to learn what is being checked. The "J" prefixes should be dropped from test names and section comments everywhere, so each test is named only by the behaviour it checks. Test bodies and what they assert must not change.

The city panel tests are grouped under section comments such as "J11 buildings", "J12 shop", "J14 mail", "J15 notices", "J16 prizes and gift codes", "J17 chat and broadcast" and "J18 friends". Each test method under them starts with the same tag, as in J11_Buildings_UpgradeTheTownHall_ThenLevyItsCoin or J18_RejectRemoveSearchAndAsk_AskingAFriendFails_AndTheBeanPoolEmpties. The rest of each name already says what the test does: the scene it opens, the action and the expected result. The tag adds nothing a reader can act on.

The numbers point to an outside list. Nothing in the code explains what they refer to. They also duplicate the section comment that sits just above each group. Test runners and failure output show the method name first, so the tag is the first thing a reader sees and the least useful. The numbering is also not contiguous within this file: the sections run J11, J12, J14, J15 and so on. That suggests the numbers follow some other scheme and will not stay accurate as tests move around.

I will strip the prefix from each method name and keep the descriptive remainder exactly as it is. I will also strip the number from each section comment and keep its word, such as "buildings", "shop" or "mail", because those words still help readers find their way through a long file. I considered keeping the tags and adding a legend that explains them. That would keep an indirection nobody needs. Moving them into xUnit traits would also work, but it adds metadata nobody has asked for. Plain removal is the smallest change.

The same tags appear in the sibling suites, so this work spans several files. LoginTests has J1 through J6 and J21. CityTests has J7 through J9. CardTests has J22 to J25, J28 and J34 to J36. EquipmentTests has J37 to J39. FightTests has a J42 comment above its sandbox test, and that comment keeps its text without the tag. Other files probably carry tags too and still need a search for a "J" followed by digits and an underscore. Every renamed method needs a check against the other names in its class. A duplicate would be a compile error, but the remainders here all differ: the two building tests, the two shop tests, the two mail tests and the two friend tests each keep distinct names. In LoginTests, the two J3 tests become Login_ and QuickLogin_, and the two J21 tests become SwitchAccount_ and NetworkDisconnect_, so none of them collide. In CityTests, the two J8 tests become two CreateRole_ names whose endings differ, so they stay distinct as well.

A [Theory] such as PlatformSignIn_… keeps its InlineData attributes and its parameter. Only the identifier changes. Nothing calls these methods by name, because xUnit finds them by attribute, so no call sites need updating. Any saved runner filter or CI setting that matches on a "J" name would stop matching, and I still need to look for those.

No test body changes, so there is no new behaviour to pin down. The check is that the suite builds and finds the same number of tests as before, with the same pass results. A quick grep afterwards should show no tagged test names or section comments left.